Festival group points always show the text, background icon, small icon and label sprite of the first group, whatever their group index is. The boss minimap icon on the scene-enter button has the same fault. Each group from 0 to 3 should show its own entries so players can tell the groups apart.

When vTable is found in FesGroupPointPanel and vConfig.FesGroupIndex is between 0 and 3, the panel fills m_Dic, m_BgIcon, m_Icon and m_DicInfo. It does this from element 0 of StrDicList, BigIconList, SmallIconList and DicList. The comment even says every group uses the first entry. So all four groups look the same, even though the table holds one entry per group. The fix is to index each list with FesGroupIndex. The existing range check already limits the index to 0–3, so I keep it as it is. I also change the comment so it no longer claims the first entry is used.

The risk is table data. Any row with fewer than four entries in one of these lists would now throw where it used to work, so the table contents still need a look. SceneEnterBtn does the same thing with MiniMapIconList[0] under the same 0–3 check, so I change it to use sc.FesGroupIndex in the same way. A test should check that each group index 0–3 picks its own text and sprites. It should also check that indexes outside that range leave the widgets untouched.